The battle scene's setup is written inline for one scene only: the game singletons, the cameras and the common parts of the HUD. A second battle scene needs the same world and most of the same HUD, but with its own damage calculator and its own HUD manager type. Copying the block would let the two scenes drift apart. The shared setup should be defined once and used by both scenes, with those two types chosen per scene. The scene this file builds today must come out exactly as it does now.

Right now the scene method builds everything itself. It adds FastPhysics with its collision mask and ground friction to "Game". It also adds a DamageCalculator, LUTManager, BatchManager, ScreenFPSInfo, the SimpleCoinManager with its reserve of 16 coins, and StoryManager. Then it sets up RootCamera, the main and character cameras, and their tags. BattleHud then sets up the UI camera, creates ControlUIManager with the float texts, wires the five skill buttons and the mob info bar, and adds TestMainControl. It sets the blood, boss, anger, score, distance, countdown and times-up fields, and builds the ComboTips, GradeTips and ScreenWound tips with their animator controllers and tags. It finishes with the game-over, summary and pause windows.

The second battle scene needs almost all of this. The differences are the DamageCalculator subclass on "Game" and the component that manages the HUD. Everything else applies to both scenes: physics, coins, story, cameras, UI camera, float texts, skill buttons, power bar, score and the tag-found tips. So the split is between what is common and what is specific. The common part takes the two types as type parameters and is not copied.

I'll move the singleton and camera block into a generic method constrained to DamageCalculator. The existing scene calls it with DamageCalculator itself, and the other scene passes its subclass. For the HUD I'll make a second generic method constrained to MonoBehaviour. It creates the HUD component of the given type with the shared fields and returns it, so the caller can keep setting fields on it. A base class or a runtime type argument would also work. But the builder already works through the generic C<T> with reflective field names, and generics fit that style and keep the calls short.

AngerBar and ScoreText now move into the shared HUD creation, because the other scene's HUD probably has them too. BloodBar, MobBloodBar, DistanceBar, CountDown and timesUp stay in BattleHud, along with TestMainControl and the windows. TestMainControl binds the skill buttons to the hero, so it has to be added after the buttons exist. It still is, because the shared method runs first. The UIWidget on "Anger" now gets added earlier, and so do the tips. I need to check that nothing later in BattleHud depends on the old order. The Set call on hud also checks for nothing at compile time. Any T used with the shared HUD method must have fields named buttonJump, buttonSweep and so on, plus AngerBar, ScoreText, UICamera and the float-text fields. I still need to check how C and Set react to a missing field name, whether they throw or skip it quietly. That decides how the second scene's manager class has to look.

The comments also need updating. The block comment above BattleHud should now describe only what stays there. The shared method needs its own comment, and the note about tips found by tag moves there with the tip code. The generated roots are still serialized by the existing loop over "Game", "RootCamera", "UI Game" and "Root", and that loop stays the same. The level list is not touched.

A test should show that the existing scene comes out the same as before. It should check the same components on the same objects, the same field values on ControlUIManager (including AngerBar and ScoreText), the button bindings, the tags on the cameras and tips, and the animator controllers on the tips. A second check should build the shared parts with a DamageCalculator subclass. It should confirm that the subclass ends up on "Game" and that no plain DamageCalculator is added next to it.